In the bounce coroutine of HoppingManager, the launch speed for each hop is kept in a variable named `v0`. Only the Japanese comment above it explains what it means, and the name reads oddly because the value does not stay "initial": it shrinks after every bounce. Readers of the loop and of the comment that counts the bounces have to work out what it stands for. The variable should have a self-explanatory name. The hopping motion must stay exactly the same.

Hopping() does three things with `v0`. It starts it at 30, uses it in the parabola that sets current_Y, and multiplies it by AttenuationRate (0.8) after each landing. The loop continues while it is above 0.5. The name is physics shorthand and tells a newcomer little, so I want a descriptive name: initialVelocity. It still fits, because the value is the initial velocity of the current bounce even though it decays between bounces. I considered naming it for its decay, but that would hide its role in the position formula. This is a pure rename. The starting value, the 0.5 threshold, the attenuation, the 10x time scaling and the snap back to original_Y all stay as they are.

The variable is local to the coroutine, so nothing outside the method refers to it. I only need to update the declaration, the while condition, the position update, the attenuation line, and the English comment that traces the sequence 30, 24, 19.2 and says there are 19 bounces. That comment should then name the new identifier. Other names such as target_Y, g and AttenuationRate stay as they are. Renaming them would widen the change with no clear benefit. No behaviour changes, so the useful check is that the coroutine still produces the same bounce count and heights as before.